The SNS reward and the free enchant-stone video ad reward both pay out using the fruit gacha price value as the item ID (and, for SNS, as the amount). Players should instead receive the intended item, ID 10: ten of it for SNS and one per ad.

Right now both reward paths pass DEFAULT_FRUIT_GACHA_PRICE to EAUser.Instance.AddItem as the item ID. The SNS branch also passes it as the count. The ad callback uses it as the ID, and the EAParceOutRewardPopupData it shows is built from EAItemTable.GetData on that same value. That constant is a price, not an item identifier, so whatever it happens to equal decides what the player gets. The ad is traced as "FreeStoneAD30", which points to a stone reward. Item 10 is probably the enchant stone, but I should confirm that in the item table. The likely cause is a copy-paste or a wrong reference.

I will pass 10 directly as the ID in both places. The SNS grant becomes ten of item 10, and the ad grant stays at one, with the popup data taken from item 10 so the popup matches what is granted. A named item-ID constant would read better, but I am keeping this fix small. DEFAULT_FRUIT_GACHA_PRICE should remain wherever it is really used as a price, and I should search for other reward paths that misuse it the same way.

A test should check three things. After the SNS reward, the count of item 10 rises by exactly 10. After one ad reward, it rises by 1. The popup is shown with item 10's data.